When a SoundManager is already placed in the scene, accessing SoundManager.instance reuses it but never gives it music, creature and general audio sources. Only a manager built from scratch gets them. Any sound call then has no source to play through. Both paths should end with the three sources ready.

Right now the instance getter, on first access, looks for a manager already in the scene. Only when it finds none does it create a GameObject, add the SoundManager component and add three AudioSources to it, assigning them to the static MusicAudioSource, CreatureAudioSource and GeneralAudioSource. The doc comment even says a scene instance never gets those statics assigned. So a scene-placed manager leaves all three null, and later playback fails. I could give the scene object its sources in its own Awake, but the getter already owns this setup. The simpler fix is to move the three AddComponent calls out of the creation branch. They then run after either lookup path, on _instance.gameObject rather than the local go, and I update the summary to match.

One edge case: the enclosing block probably runs only while _instance is still unset, so the sources are added once per resolution and not on every access. That needs a check. A scene manager that already carries AudioSources of its own gets three more, and the statics point at the new ones. A test should place a manager in the scene, read instance, and check that all three statics are non-null and sit on that manager's GameObject. It should check the same for a manager built by the getter.